The online match tests build random-room join requests for simulated opponents by hand. Each call writes out the full RoomData object, with the same fixed "1" values for connected_player and is_open. The room rule tests already have a small private helper that does exactly this. Because the copies are spread around, a change to how a random-room request looks has to be made in several places, and the copies can drift apart. All the tests should build a player's join request for a given player count and fee in one shared way.

RoomRuleTests holds a private static helper, Room(RemotePlayer p, string players, string coin). It returns a RoomData with uID set to the player's Id, required_player and coin set from the arguments, and connected_player and is_open both fixed at "1". In OnlineMatchTests the same object is built inline each time a remote player emits requestForJoinRoom or sL_RequestForJoinRoom. That covers the two-player 100-coin match, the Snake & Ladder 500-coin case where both events are sent, and the four-player case. In the four-player case bob and cid join in a loop and dan joins afterward. Each inline copy repeats the fixed fields, so any change to the request shape has to be repeated in each place.

The simplest fix is to make the existing helper public and call it from OnlineMatchTests as RoomRuleTests.Room(...). I'll add a short summary comment saying what it returns. I could move it into a separate shared test utility class, but that means a new type for a single three-line method. The helper already lives in the same file and already has the right signature, so widening its access is the smaller change. OnlineMatchTests probably doesn't need its own copy either.

Each replacement has to keep the exact values it replaces. That means "2" and "100" for the first match, and "2" and "500" for both Snake & Ladder emits. The four-player path needs "4" and "100", and inside the loop the argument must be the loop variable other, not bob. dan's request is also "4" and "100". The helper sets connected_player and is_open to the same "1" values the inline objects used, so the payloads sent to the server stay identical. The tests should therefore keep behaving exactly as they do now. I should also check whether other test files build this same RoomData inline and could use the helper. That needs a search, since I can't assume the answer.

No new test is needed, because this is refactoring inside the tests. What needs pinning down is that the existing assertions still hold unchanged. The first test should still end at 9900 coins with the "00 : 59" timer. The Snake & Ladder test should still see Bob as the opponent with 9500 coins. In the four-player test, the scene should stay on Start until the fourth player joins, then move to Local_Multiplayer.